When a care worker marks a task "no" and picks a reason, then marks a later task "yes", the "yes" task is saved with the earlier "no" reason attached. Completed tasks should be stored with an empty reason, so that care records do not show refusal reasons that never applied.

In the add-task request, activityStatus comes from the page-wide strStatus, set by btnYes or OnOKButtonClicked just before the call. activityReason is filled from strReason whenever that is non-blank. strReason is also page-wide and is never cleared after a "no", so a later "yes" carries the last chosen reason. I could reset strReason in btnYes, but it is shared state. Other paths may rely on it staying set, and any new entry point could forget the reset. Gating at the one place the request is built is more robust. The reason is sent only when strStatus equals "no" and strReason is non-blank, and otherwise activityReason is "". The comparison is an exact, case-sensitive match on "no", which probably matches what the handlers assign, but that is worth a check.

The existing test already checks a "no" task stored with "Client refused" and a "yes" task. I will add an assertion that queId 103, marked "yes" after the "no", is stored with activityReason "".